In VehicleDynamicsDevice, the wind state fields `_windNorth` and `_windEast` are declared on their own, after the public init properties. Every other private simulation scalar sits in one grouped declaration at the top. The wind fields should be grouped with the others so the class's state reads in one place. No behaviour should change.

All of VehicleDynamicsDevice's private simulation scalars (`_homeLat`, `_homeLon`, `_homeAlt`, `_yaw`, `_lastHeading`, `_pending`) share a single double declaration near the top of the class. The two wind components are the exception: they are declared separately, between the `Depth` property and `AltitudeM`. Someone reading the top of the class to learn its mutable state would miss them. The fix is to add `_windNorth` and `_windEast` to the existing double declaration and delete the standalone one.

Both fields stay private, uninitialized doubles, so their default of zero and their accessibility don't change. Every use of them inside the class should compile as before. This is purely a move within the file, so no other file needs updating. Because behaviour is unchanged, no new test is needed. The existing tests that exercise wind effects on velocity or position should still pass, and that is the only thing worth confirming.